The fulfillment client's connection and endpoint-behaviour code is hard to read. One public property on the endpoint behaviour is misspelled ("Displatch" instead of "Dispatch"). The static helper `FindEndpoint` does not find an endpoint. It finds the behaviour attached to an endpoint, and adds one if there is none. Parameters and locals have vague names like `param` and `s`, and several methods store a value in a temporary only to return it on the next line. Please make the names say what they mean and tidy these spots so the code is easier to maintain. Runtime behaviour must stay exactly the same.

Today the connection factory reads `AppConfig` through a `DataContractSerializer` inside a `using` block. It builds a channel for a service path with a `WebHttpBinding` and a `WebChannelFactory<T>`, sets basic credentials, attaches an `StpPasser` inspector through `GenericEndpointBehavior.AddClientMessageInspector`, and returns `CreateChannel()`. The factory variable is called `s`. The fake-connection setter takes an argument called `param`. Several methods assign a result to a local and return it on the next line: `config`, `connection`, `result`. None of this is wrong, but the names hide intent.

The more confusing part is `GenericEndpointBehavior`. Its static `FindEndpoint(ServiceEndpoint)` looks up an existing `GenericEndpointBehavior` in `endpoint.Behaviors`. If none is there, it creates one, adds it, and returns it. That is a find-or-add on the behaviour, not a lookup of an endpoint. The local `behaviorExists` is misleading too, because it holds the behaviour whether it existed or not. The dispatch-side list is named `DisplatchMessageInspector`, a typo that has spread into the constructor, `AddDispatchMessageInspector` and `ApplyDispatchBehavior`.

I'm choosing a straight rename over a wrapper or an alias that keeps the old names alongside the new ones. Keeping a misspelled public property "for compatibility" would mean the typo lives on, and two members would do the same job. So I'll rename `FindEndpoint` to `FindOrAddBehavior`, the local to `behavior`, the property to `DispatchMessageInspector`, `param` to `connection`, and `s` to `factory`. The temporaries just before a return go away. I'm leaving the odd indentation inside `CreateChannel<T>` and the proxy-lookup block alone, so the real edits stay easy to review.

These are public members, so anything else that calls `FindEndpoint` or touches `DisplatchMessageInspector` would stop compiling. I still need to search the project and any test projects for those names before renaming. The same temporary-then-return pattern shows up in the service-tag helpers and in the entitlement and fulfillment channel wrappers. Those wrappers call `GetEntitlements`, `UpdateDownloadStatus`, `GetPendingDownloads` and `GetHasWork` inside an `OperationContextScope`. I'll inline them the same way. Returning from inside the `using` still disposes the scope after the call's value has been computed, so nothing changes there. `GetHasWork` keeps sending `string.Empty`, as its comment says.

For edge cases, `FindOrAddBehavior` must still attach at most one `GenericEndpointBehavior` per endpoint. The doc comment says it reuses the existing one, and the logic stays the same. In `LoadConfig`, returning the deserialized object from inside the `using` still closes the reader, the same as before. `SetFakeFulfillmentConnection(null)` still clears the field, so normal channel creation comes back.

For tests, I'd pin down a few things. Calling `FindOrAddBehavior` twice on the same `ServiceEndpoint` returns the same instance, and `endpoint.Behaviors` holds exactly one `GenericEndpointBehavior`. An inspector passed to `AddDispatchMessageInspector` appears in `DispatchMessageInspector`, and `ApplyDispatchBehavior` copies it into the dispatcher's `MessageInspectors`. An inspector passed to `AddClientMessageInspector` ends up in `ClientMessageInspector`. Setting a fake connection makes `CreateConnection()` return it, and setting null undoes that. A round-trip of `AppConfig` XML through the load path should give the same values as before. Beyond that, a clean build of every project that references this assembly is the main check that the renames reached every caller.